The Switch component and many of its neighbouring gameplay scripts are cluttered with comment lines above every class, method and field. Each one holds a few hexadecimal numbers that no one maintains and whose meaning is unclear to anyone reading the code. They double the length of the field lists, bury the comments that actually explain behaviour, and make diffs noisier. Please clear this clutter out of these scripts so the code reads cleanly. Runtime behaviour, Inspector-visible fields and their saved values must stay exactly as they are.

In Switch today, nearly every declaration has a one-line comment above it starting with "Token:", followed by a hex value and an RID number, with RVA and File Offset values added on methods. The class has one, every method has one (Start, Update, Activate, ActivateAfterDelay, ActivateAfterDelayRoutine, OnTriggerEnter2D, FlashColor), and each field from anim down to willCompleteTutorial has one too. None of these numbers is used anywhere. They only say something about how the code was once laid out, and their meaning is unclear to anyone working on the project now. The comments that do matter, such as the notes in Start about the animator and flashRenderer, in Activate about one-shot switches disabling themselves, and in FlashColor about re-reading the resting colour, get lost among them.

The fix is to delete those marker lines and nothing else. Dropping every comment in the file would lose the real explanations, and rewriting the markers into something descriptive would just add new upkeep for no benefit. So I remove exactly the lines that follow the "Token:" pattern and leave every hand-written explanatory comment in place. The member layout and order, the blank lines between fields, and all code stay the same. The result is purely a readability change.

The main thing to get right is anything attached to a declaration. In Switch the fields carry no attributes, but the same cleanup applies to sibling scripts, some of which do: TramBellDetector, WobbleGround, Teleportal, WobblyObstacle, TrapFloor and others. WobbleGround has Tooltip attributes, Teleportal has HideInInspector, and WobblyObstacle has SerializeField, Space, Header, EventRef and Tooltip. In those files I must remove only the comment line and leave the attribute directly above its field. Removing an attribute by mistake would change what the Inspector shows, or, in the case of SerializeField on isAtRest, whether the value is saved at all. I also must not touch field names or default values such as cooldownDur = 0.5f, flashDuration = 0.75f, tutorialPromptTime = 8f or isActive = true. Renaming a serialized field would silently drop the values already saved on prefabs and scenes.

The same pattern runs through many more scripts than Switch. I want to apply it in the same pass so the codebase ends up consistent, not half cleaned. In each file I scan for lines that begin with "// Token:" and keep everything else. I also check that no file relies on these comments for any tooling, which seems unlikely but is worth a quick search across the project.

There is no new behaviour to test here, so verification means showing that nothing changed. The project should compile cleanly. A quick search should find no "// Token:" lines left in the touched scripts. Opening a scene that uses Switch should show the same Inspector fields with their saved values intact. A smoke test of a switch is also worthwhile: trigger it, watch the flash, and confirm the cooldown and one-shot behaviour. The same applies to a WobblyObstacle, whose serialized and attributed fields are the easiest to break with a careless edit.